An animated decal that is stopped and then played again before its current frame wait ends ends up with two animation coroutines running. The old one ignores the stop because the flag was already cleared, so frames advance twice as fast or interleave. Also, a decal that is populated before it ever plays fails because there is no current frame. Both should behave sanely.

Right now Stop only sets isStop, and RenderAnimation checks it at the top of its loop, after the current wait. If Play runs in that window, it clears isStop and starts a second RenderAnimation through the coroutine manager. The old coroutine then wakes up, sees isStop false and keeps going. So two loops drive the same UVs. A single boolean can't tell the two coroutines apart, so I'll keep a counter that each coroutine-starting Play bumps. Each coroutine captures the value at its start and exits once it no longer matches. That is cheaper and more local than tracking and cancelling the coroutine handle, which the manager may not even expose.

Separately, OnPopulateMesh calls SetUVs with _currentUV, which is null until the first Play. I'll skip that call so the base UVs stay. SimpleSequenceFrame has the same stop/play race and needs the same counter. Tests should cover two things. First, a decal that is initialized but never played survives a frame. Second, after a quick stop and replay, such as reselecting and deselecting, the frames run in order from frame 0 with no duplicates.